The configuration section handler's Create method for the SubmitAPlan connector settings is wordier than it needs to be. It keeps a separate Type variable and a casted local that are each used once and then returned. Tidy it so it reads plainly without changing what the handler returns or how the section is parsed.

Right now Create stores typeof(SubmitAPlanConnectorSettings) in a local, builds an XmlSerializer from it, deserializes the section through an XmlNodeReader, and casts the result to SubmitAPlanConnectorSettings before returning it as object. The cast adds nothing, because the method's return type is object. Deserialize gives back either an instance of the serializer's type or null, so the cast can't fail in a way worth catching here. I'll pass typeof straight into the constructor and return the Deserialize result directly. Callers that cast the section value themselves see the same object either way.

The comment about missing elements stays where it is. It still holds: elements missing from the section leave their fields null, and UniformCredentials and DataGateSettings must both be present. Nothing else in this handler needs to change. A quick check that a well-formed section still comes back as a SubmitAPlanConnectorSettings with its fields populated is enough.